The stored invoice balances (the InvoiceBalance rows holding, per invoice and fiscal year, what has settled it) can drift from the postings. Some invoices also end up with more than one balance row for the same fiscal year after being updated twice, so their open amount is wrong. We need a way to list the invoices whose stored balances no longer match their postings, showing the open balance as stored and as it should be. We also need to repair the chosen ones, and to find and fix the duplicated rows. Open items, reminders and payment matching depend on these figures.

Today this file has the OnInvoice transaction, which builds the postings of an invoice, including the type 8 posting with its cost center. Nothing here reads the balance rows back or checks them against what the postings say. Once a balance row has been updated wrongly, or a second row has been written for the same invoice and fiscal year, the error simply stays, and every open-balance figure built on it is off.

The reference has to be the rule by which an invoice's balance is already read. As I understand TzCriteriaFilter.invoice_CustomBalance, that rule takes the postings linked through invoiceFID, skips the invoice's own postings (transactionFID equal to invoiceFID), skips postings of deleted transactions, and skips write-off, discount, difference and sub postings, since those repeat part of a settled amount on another account. Amounts are split into confirmed and not confirmed, each with local and foreign-currency debit and credit, and grouped by the fiscal year of the transaction. I'll mirror that rule in a small in-memory summation. I could write an SQL aggregate or patch the increments instead, but summing in memory is easier to test, and a full rebuild gives the same result however often it runs. The loading has to go through dbSelectSplit, because the ID lists passed to In can be long; that needs ArrayList, so System.Collections comes in.

To find drift, I compare stored and rebuilt sums per (invoice, fiscal year) key over the union of both key sets, not just per invoice. An amount that sits in the wrong year while the totals still agree still counts as a difference. Duplicate stored rows are added together before the comparison, so an invoice whose doubled row happens to match still shows only in the duplicate listing. For display I give the open balance as the amount plus (debit minus credit) for a debtor's invoice, minus that for a creditor's: 0 is paid, more is open, less is overpaid. The same is done in foreign currency against totalAmountFC.

Repair deletes every balance row of the invoice and inserts one row per fiscal year that has settlements. An invoice with no qualifying postings therefore ends up with no rows, which matches a sum of zero. The mapping of the eight amounts to columns must be exact: BalanceDedit and BalanceCredit take the confirmed amounts, and the …Base columns take the not confirmed ones. The column spelling is odd but is what exists. If there are no postings at all, I return before reading transactions and leave the computed result empty.

Scope follows the role: Debtor or Creditor filters on personRoleFID, and Admin takes all of the client's non-deleted invoices. When the update is given IDs, only those that also pass the role filter are rewritten. The duplicate listing and its repair always run as Admin. The command layer that exposes these four operations probably still needs wiring or checking; I need to look at where callers expect them.

Tests should pin down several things. The summation should drop own, deleted, sub-type and unlinked postings, split confirmed from not confirmed, and key by the transaction's fiscal year. The sign of the open balance should be right for both roles. Detection should flag a year shift even when totals are equal. Two stored rows for one year should be added together and show up as a duplicate with count 2. After a repair, each rebuilt invoice should have exactly one row per fiscal year, and a second run should find nothing to change.